COP starts up without a usable main-window sequence. The message service is tied to whatever window is active when the application object is built, usually none, so startup messages have no sensible owner or caption. A project file cannot be passed on the command line (`COP.exe [project file]`), and problems found while it loads should wait until the main window is visible. The shared framework has also moved to the RALDATIA namespaces and a new logging API, so this file no longer compiles. Startup should show the splash, open the named file or a new project, then the disclaimer, and exit if the user declines.

Today the App constructor sets IsSplashScreenShown and IsLocked and creates dxMessageBoxSerivce as a DXMessageBoxServicePendingMsgs bound to Common.GetActiveWindow(). At that point no main window exists, so the binding is at best arbitrary. Nothing else in this file opens a project file, shows a main window, flushes held messages or shows the disclaimer. Logging goes through FW.LogFile.LogWrite.WriteLog and CloseLog, and the usings point at Database and FW.HelperClass. Those names are gone from the framework, which now lives under RALDATIA.Database, RALDATIA.Helper, RALDATIA.HelperClass and RALDATIA.ViewModelBase and exposes a static LogFile.

The root problem with the message service is timing. Binding it to a window at construction fixes an owner before any window exists. Rebuilding the service once the main window appears would lose anything raised earlier. So I keep the pending-messages service, construct it with ProjectInfo.Title so captionless messages carry the program's title, and let it hold messages until I call FlushPendingMessages. I need to confirm the framework has a title-taking constructor and that flush method. Probably it does, given the class name, but I should check.

The startup sequence goes into an OnStartup override. The order matters. I create FWHelper.AppDataPath first so LogFile.Init has a folder for "<assembly name>.log". Then I call ExceptionHandlingRegistering, so failures later in startup are caught and logged, and register the message service with ServiceProvider so view models can find it. The splash appears only when IsSplashScreenShown is set, with the version text filled in, and it is closed only if DXSplashScreen.IsActive, so the hidden-splash case does not throw. The first command-line argument goes into MainWindowViewModel. FirstOrDefault yields null when there is no argument, and the view model probably treats that as a new project, which I should verify. I show the window before calling Project.Load, then flush, so any load messages appear over a visible main window. After that the DisclaimerWindow opens modally, owned by the main window. If DisclaimerAgreed is false I call Shutdown.

The rest of the file is a mechanical port. Database.ProjectInfo.ModuleName becomes ProjectInfo.ModuleName under the new using. Each FW.LogFile.LogWrite.WriteLog becomes LogFile.Write, and CloseLog becomes LogFile.CloseLog in OnExit. In OnExit the finally block still writes SelfUpdater or MainExe after the log has been closed. That ordering is unchanged here, and whether LogFile.Write after CloseLog reopens, drops the entry or fails still needs a look.

Edge cases: a missing or unreadable file path on the command line should surface as a held message rather than crash before the window exists. Arguments beyond the first are ignored. If the user declines the disclaimer, Shutdown runs OnExit and the log closes normally. If the XAML also sets a StartupUri, a second window would open, so that needs checking in App.xaml. Other projects referencing FW.* and Database namespaces will need the same rename, and the project references must point at the RALDATIA assemblies.

Tests should cover several cases. Starting with no arguments opens a new project. Starting with a valid file loads it. A file whose load raises a message shows that message only after the main window is visible, with ProjectInfo.Title as caption when none is given. With the splash disabled, startup does not fail. Declining the disclaimer shuts the application down, and the log file appears under the AppData path.